When the connector creates a new mail in Outlook from server data, the mail keeps only what the generic item creation fills in. Its read state, received-by, date and read-receipt flags from the server are lost, so new mail can look wrong. New mails should carry the server's values.

Right now this class overrides GetItem but not AddItem, so a mail item is created by the base AddItem only. The mail-specific data is applied only where SetDataMail runs, and it probably never runs for a freshly created mail. The fix is to override AddItem in this class. I check whether item.EntryID is empty before calling the base, because an empty EntryID is what marks the item as newly created. After the base succeeds, I open the new mail as an OutlookItem and a ZaltaVex.Item by its EntryID, apply SetDataMail, and save. I do nothing extra when the base fails, or when the item already existed.

SetDataMail can throw, so iItem and oItem must be released in a finally block. GetItemByEntryID needs a live ZaltaVex session, so startup has to initialize it with the current profile name, and shutdown has to uninitialize it. A test should check that a mail that arrives fresh in the Inbox is still UnRead before the test changes it.